The report code adds rows to the general table through a method named `axgx`, which says nothing about what it does. Other call sites use different names for the same kind of row insert. Call sites should use a clear, consistent name for adding a general row, so the report code is readable and maintainable.

This call in SalesReports3 appends a row to TablaGeneral through `axgx`. It passes a line number, `zSQL.FechaMinima()`, employee and unit values, PLU data, a run of zeros and the padded string fields. The name is unclear, and elsewhere the same operation goes by `NumerosInf`, `AddListingRow` and other names. I want one descriptive name, `AddGeneralRow`, used wherever a general-table row is added. The arguments and their order stay exactly the same, so the behaviour should not change.

I could keep `axgx` and wrap it. That would leave two names for one operation, so I'd rather rename it at every call. The same rename has to reach the other report classes that call `axgx` or its variants. The generated method on the typed table probably needs updating too, and I still need to check that nothing else refers to the old names. A build, plus a report run that produces the same rows as before, is the check I need.